The Android buyer app no longer builds. Several types have moved or changed shape: the app's BuyerApp entry point, the bidding info view, the view-state type, and the binding converters. The vehicle details fragment and a number of other fragments and view holders still point at the old names, so references fail or become ambiguous. The Droid project needs to compile again against the current layout, with behaviour unchanged, including opening the upgrade-account link.

The vehicle details fragment still aliases BuyerApp to the Core namespace and calls Core.BuyerApp.Current.OpenUrl in NavigateToUpgradeAccount. It also imports BiddingInfoView statically from RenleMex.BuyerApp.Droid.Views, and treats RenleMex.BuyerApp.Core.Views.ViewState as a namespace. None of these match where the types now live. I will point the BuyerApp alias at RenleMex.BuyerApp.Droid.BuyerApp and call BuyerApp.Current.OpenUrl through that alias, so the fragment uses one name instead of a half-qualified one. The BiddingInfoView static import moves to Views.VehicleDetails.Bidding, and I also import that namespace for its other members. ViewState becomes a static using, so its nested State values stay reachable without qualification.

BindingConverters is probably ambiguous now because it is also reachable through another imported namespace. An alias to RenleMex.BuyerApp.Droid.Helpers.BindingConverters settles that without touching every call site. Some files qualify the call as Helpers.BindingConverters inline instead, and either way works.

The same ViewState change ripples into other files. The search fragments compare against renamed states: Busy becomes Loading, and None and Empty both become NoContent. A view holder needs the new Views.VehicleDetails namespace. A few files lose imports that are probably unused, and one file's Color alias switches to Android.Graphics.Color. I still need to check whether other unshown files use old State names. A clean build is the main check. Beyond that, a test should confirm that the loading, error and no-content screens still show for the matching states, and that the upgrade link still opens.